The native interop types in the std namespace have opaque names, such as std.ad, std.db, std.dd and std.de. Nothing in a name tells a reader whether a pointer refers to a narrow string, a string vector, a parameter vector or a group vector. Several Module1 statics have equally cryptic names. This makes the form code, the Module1 helpers and the tests hard to read and easy to get wrong. I want descriptive names throughout, with no change in behaviour.

The code casts raw offsets of native structures to std.ad* and passes them to Module1.ToManaged, AssignSubstring, NewString and FreeString. It uses std.db* with StringVectorSize and StringVectorAt, and std.dd* or std.de* with ParameterAt and GroupVectorSize. What each type is can only be worked out from the helper it gets passed to. The same applies to Module1's statics afk, afm and ahk, which hold the module definition, module manager and parameter list. I am renaming by role: std.ad becomes NarrowString, std.db becomes StringVector, std.dd becomes ParameterVector and std.de becomes GroupVector. The statics become ModuleDefinitionInstance, ModuleManagerInstance and ParameterListInstance. I am keeping the existing helper layer and its byte offsets exactly as they are, because this is purely a readability pass. Adding typed field accessors would be a larger refactor that changes the shape of the code.

The rename has to reach every declaration and cast: SetNativeText, FindResultParameter, the list case in FormatResultValue, the Form1 constructor, Form1_Load and BuildParameterControls, the TVariable helpers in Module1, and the tests. Any leftover reference to an old name is a compile error, so the build catches misses. Offsets such as 28, 56 and 144 + 52 must stay untouched. The existing tests still pin the behaviour, including module switching, parameter visibility, and the text and list values read back through the renamed pointer types. They should pass unchanged apart from the type names.